When a broke player must release land and picks her last one while still short of what she owes, the game-over question appears. Answering it leaves the "choose land to release" prompt pinned, so it carries over onto the next game's board. Answering should end the release pick.

In GM_GAMEBOARD the release pick probably sets alwaysPopup so that the "解放する土地を選んでください。" prompt stays on screen while the player chooses. When she releases her last land and is still short, the status becomes AskGameOver. That case branches on returnValue and may call Defeated. As far as I can tell nothing on that path clears alwaysPopup, so the flag stays set past the end of the game. My fix is to clear it at the top of the AskGameOver case. Doing it there covers both the yes and no answers in one place, so I don't have to chase each exit through Defeated or through a new game's setup.

The test drives the real path. A broke human reserves dice and confirms the OK dialog. She then picks CellOwner003 as her last land and confirms, and the game-over text appears. She answers NO and a fresh free game starts. The test then checks that no text ending with the release prompt remains on the new board.